The financial calculation helpers carry needless casts. The smoothing weight 2/(period+1) casts literals that are already doubles, and the node-name lookup casts a variable that already has the node type before walking its children. This noise makes the formulas harder to read and draws analyzer warnings. The expressions should read plainly in ExponentialMovingAverage, VolatilityChaikins, the short/long volume averages and the child lookup. Every computed value and all behaviour must stay exactly the same. This is readability cleanup, not a change in results.

The exponential smoothing weight is written in several places as (double)2.0 / ((double)period + (double)1.0). The places are ExponentialMovingAverage, VolatilityChaikins with EMA_period, and the pair compensationS and compensationL built from periodS and periodL. The literals 2.0 and 1.0 are already double, so casting them does nothing. The node lookup does foreach over (rootNode as ASNode).Children, and the null check just above it probably means rootNode is already typed as ASNode, which makes the as-cast redundant too. I still need to confirm that declaration before dropping the cast.

For the weights I keep the cast on the integer period and drop only the literal casts. Once period + 1.0 involves a double literal, the cast on period is not strictly needed either. Keeping it still states the intent that no integer division happens, and it leaves the expression obviously floating-point. Removing every cast would save a few characters but invites a later edit to 2 / (period + 1) that silently truncates to zero. The results stay bit-identical: period 20 still gives about 0.0952, period 3 gives 0.5, and the defaults 5 and 10 give 1/3 and 2/11. The validation of period against prices.Count stays as it is.

For the loop, dropping "as ASNode" only matters if rootNode is declared with a broader type. If it is already ASNode, the behaviour is the same, including the early return when it is null. Other files in this cleanup probably get similar treatment and need their own check. The existing tests for the EMA and the Chaikin volatility outputs should keep passing unchanged. A useful pin is that period 3 over closes 10 and 12 yields 11, and that the child-name lookup still returns the first matching child.